The feet-to-millimetre factor 304.8 is typed as a bare literal throughout the import and export code: connector sizes and positions, extrusion offsets, room and level data, project location, part instances and insert positions. Each copy is an unnamed magic number that has to be recognised and kept consistent by hand, and a typo in any one of them would quietly distort that value. The conversion should come from one shared, named definition, and every exported or imported value should stay exactly as it is today.

Revit works in feet internally and our data is in millimetres. Export multiplies by 304.8 and import divides by it. In the family import code the extrusion StartOffset is −5/304.8. Connector radius is Size1 × 0.5 / 304.8, width and height are W and H over 304.8, and the connector point is divided by (double)304.8 before it becomes an XYZ. The export side does the same thing in the other direction for connectors, levels, rooms, project position, site elevation, part instances and insert bounding-box centres. Nothing ties these copies together, so I'm moving every one of them onto a single project-wide value, DesignContents.UnitInMillimeter.

I want a plain shared constant rather than a helper such as a ToFeet or ToMillimetre function. Call sites differ: some scale a scalar, some divide a Point, and some multiply a Point and then add to it. With a constant, each expression keeps its current form and only the literal changes. The constant has to be a double equal to exactly 304.8. The connector point division used to cast explicitly, so the Point-by-double operator still has to resolve once the literal is gone. If the constant isn't there yet, or holds anything other than 304.8, every value shifts, so I'll confirm its type and value first. I'm leaving the extrusion depth 2.0 / 609.6 unchanged in this pass, even though 609.6 is twice the factor. Comments that quote 304.8 are worked examples, so they stay as they are.

A test should pin round-trip values. A connector with Size1 = 100 mm should set a radius of about 0.164 ft. Exporting a 10 ft level should give 3048 mm, and a 0.25 ft round duct radius should export as 152.4 mm.